In the test harness, tween paths only come into being when the game scene is loaded, so iTweenPathMgr has no small or line paths at startup. They should exist from startup, register in a fixed order, and stay registered when the game scene is left.

Right now the Scene builder creates the five iTweenPath objects (small_01, small_02, line_01, line_02, line_03) inside the "GameScene" object, which is built inactive next to GameSceneUnload and then activated. So the paths wake only when GameScene loads. Unloading it probably takes them with it. The start test wants to clear the iTweenPathMgr lists, build a TestGame, and compare m_CanUseSmallPath and m_CanUserLinePath against the exact ordered names, with no sorting and no scene load.

I will build the path objects under the inactive root instead, after the fade sprite. The existing loop that wakes each child of the root, with its fields wired, then brings them up at startup. They should register in creation order, as long as that loop walks children in order; I still need to check that. I also need to check that iTweenPath registers itself when it wakes. The test should pin down four things: that notificationInfoList is not empty, the exact path order, that GameScene is gone after RequestLeaveRoom, and that exactly one AudioController root is left.